The title strip of the big-trade history window shows the wrong text. The latest price is formatted as a percentage, and the rise percentage is formatted in Chinese large-number units. The colouring of both labels also uses the wrong rules. Users read these two numbers at a glance, so they should appear as a normal price and a normal percentage. The latest price should be coloured up or down against the previous close, and the rise percentage coloured up or down against zero.

Today this handler reads security_name from the quote dictionary and then calls FieldTextConverter.Convert for latest with FieldValueFormat.Percentage, and for rise_percentage with FieldValueFormat.ChineseUnit. The two formats look swapped, or at least neither matches its field. The colour keys come from FieldColorKeyCoverter with FieldValueColor.Close and FieldValueColor.RiseRatio. I want latest formatted as an exact price with etfPrecise, and rise_percentage with the percentage format. For colour, latest should use rise_fall_by_preclose and rise_percentage should use rise_fall_by_zero. Each label then compares against its natural reference point.

The sibling window in the same module now turns the quote dictionary into plain field values by projecting each entry's value into a new dictionary before calling the converters. Those converters probably expect raw values rather than the wrapped entries. I will build that values dictionary once and pass it to all four calls, text and colour alike, so they all read the same snapshot. This needs System.Linq available in the file, which still needs checking. The security_name lookup and the title text built on the dispatcher stay as they are. A test should feed a known latest, previous close and rise percentage and check three things: the latest label reads as a price, not a percent; the percentage label carries a percent value, not a unit suffix; and each label gets the up or down colour key on the correct side of its reference.